The flatten-tariff-codes form has a button whose text reads "Generate Excel", but the control is named ManifestButton and its click handler is ManifestButton_Click. The name looks left over from some other form and says nothing about what the button does here. That misleads anyone reading the code, and it is easy to mix up with other forms. The control's name and its handler's name should match what the button does: generate the flattened Excel output. The button's caption, position, size, tab order and behaviour must stay exactly as they are.

Right now the designer code for frmFlattenTarrifCodes creates a Button field called ManifestButton. It places it at 83, 51, sizes it 154 by 23, gives it TabIndex 15 and the text "Generate Excel", and wires Click to ManifestButton_Click. The name has no link to the form's job. The button takes the workbook chosen through ExcelDocumentTextBox and produces a flattened file. So the code says "manifest" while the screen says "Generate Excel", and that mismatch is the whole problem.

I'll rename everything in the designer file to GenerateExcelButton. That covers the field declaration, the instantiation in InitializeComponent, the section comment, the Name property string, the Controls.Add call, and the Click wiring, which will point at GenerateExcelButton_Click. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay identical, so the UI is unchanged. An alternative would be to rename only the field and keep the old handler name. But the handler name is part of the same confusion, and the designer expects handlers named after the control, so I'm renaming both.

Other things have to move with this. The code-behind method ManifestButton_Click must become GenerateExcelButton_Click, or the designer wiring won't compile. Anything else in the code-behind that touches the field by name needs updating too. That probably means enabling or disabling the button, and I still need to check for it. The Name string matters at runtime as well. The tests look the control up by name through Dialogs.Find<Button>(form, ...), and a stale "ManifestButton" string would only fail when the tests run, not when the project compiles. If a .resx or other resources are keyed on the old name, they need a look too.

The two tests need updating. One checks that clicking suggests "FlattenedDutyCat.xlsx" as the save name. The other checks that a non-workbook input produces a message starting with "Error Occured with excel file!" and no save prompt. Both must find "GenerateExcelButton" and keep passing unchanged otherwise. That shows the rename is purely cosmetic and the lookup by Name still resolves to the same button.